The selection brush for ESTW symbols has no single consistent vocabulary. Each symbol class checks the brush type under a different name, such as simStop, BlockColor, Filled, HATCH, Keine or before. As a result, it is unclear which symbols actually react to a solid fill versus a hatched one. All symbols should agree on two clearly named brush kinds, solid and hatch, so selection rendering behaves predictably in the designer.

In this level-crossing symbol, the four indicator colour getters return BlackColor first when ShowSelectState is set and SelectStateBrush equals SelectStateBrushType.simStop. GetBueFreimelderFarbeGleis1 and 2 and GetStellungsmelderFarbeGleis1 and 2 do this before looking at occupancy or route state. Otherwise the normal logic applies; for the Stellungsmelder, OccupyStatusGleis1/2 give RedColor. The name simStop says nothing about a fill style, and the accompanying comment calls it "simulation-stop selection". That does not match the reason the override exists: black keeps the indicator visible on a solid selection highlight. The other symbols compare against their own unrelated names for the same idea. The signal symbols use SELECT_STATE_BRUSH_SOLID, the track symbols FilledState, and another symbol Fill. So I am settling every symbol on SelectStateBrushType.Solid and SelectStateBrushType.Hatch. The default on the SelectStateBrush property becomes Hatch.

Here that means comparing against Solid in all four getters and rewording the comment to "solid selection". The behaviour of each getter stays as it is apart from which brush value triggers the black override. The enum definition itself probably needs to shrink to these two members. That still needs a look, as does anything that persists or serialises the old member names. A test should set ShowSelectState with Solid and confirm all four getters return BlackColor even while a track is occupied. With Hatch, or with ShowSelectState off, the Stellungsmelder getters should still return RedColor for an occupied track.